When a local profile is merged with the server's copy, the package pop-ups each side has already shown get lost, so players may see them again. Also, when a save to the server fails, the game still records the merged revision as synced, and the caller of the save never gets the resulting profile. Merges should keep shown pop-ups, and a failed commit should not claim a sync. The caller should always receive the profile that was kept.

Today UserProfile.Merge combines cars, sex, turntable times and tasks, but it has no rule for PackageOpenList, so the pop-up history of one side is probably dropped. I'll merge it with the existing MergeLists helper, the same way the car list is merged. Two entries count as the same if GiftType, PopupPlace and PopupType all match, so a pop-up both sides have shown is not duplicated. PopupNum is left out of that comparison. In HUserProfilePersistenceManager the failure branch calls CacheLastSyncRevisionNumber with the merged revision even though the server took nothing, and neither branch calls back. I'll drop that cache call and call callback.SafeCall with savedProfile on success or mergedProfile on failure.

The test pins down both sides. A local profile with one pop-up merged with a remote that has none gives a single entry. Then a save starts from LAST_SYNC_REVISION_NUMBER at 0, using a copy of the profile with a bumped RevisionNumber. After EngineHost.Run(2), the callback must have fired, and the revision must still be 0.